Two spots in the QCMobile intake-check tests are unclear to a reader. One test sizes the check form to the host's client area and does not say why. A doc comment says a saved check is "reopened" when only the samples dialog opens again. Both should read clearly so future maintainers don't misread what the tests cover.

In one test the intake check form is created with StartIntakeCheck and then resized with f.Size = host.ClientSize. Nothing says why. A reader could take the line for leftover noise and delete it. The grid's comment column probably falls off-screen at the default size, so the later assertions on the "Stretch wrap torn" comment depend on that resize. I'm adding a short trailing comment that gives the reason. The statement itself stays as it is.

The summary on SavedSample_DeletedInTheSamplesDialog_IsGoneFromTheCheck says the samples are "reopened". That suggests the whole check is reloaded, but the test only opens the samples dialog a second time before the Delete key is pressed and confirmed. I'm rewording it to "their dialog opened again" so it matches the test name. Neither edit changes behaviour, so no test needs updating. The existing assertions already pin down what matters.